The standalone start cannot open the herbal consultation room screen (한방진료실) by name the way it can already open 퇴원심사. The screen needs its name, its consultation-room mode and the logged-in user before its first setup. Without them it cannot run outside the main application.

Today frmNewHJinchal gets PGNAME, JINSU and _currentUser from whoever creates it, and nothing in the form itself sets them. Its reset routine also calls Methods.FirstChartLoad, using _currentUser and PGNAME, every time it runs after the reset. The start's Screens dictionary only knows 퇴원심사. To add 한방진료실 there, the form needs one small entry point that sets these values before FirstSetting. JINSU follows from the name: 한방수납등록 is the one that is not a consultation room, so JINSU is False for it and True for any other name. I keep this as a Friend method and not a constructor overload, because the designer constructor probably has to stay parameterless.

Beyond that, the FirstChartLoad call has to leave the reset routine, so it no longer runs on every clear. Where it runs instead still needs a look. The Program entry creates the form, calls SetEntry with "한방진료실" and mUsrR, then calls FirstSetting. The hotkey handler needs frmSkCodes.SkInsert, which is added alongside. A test should check that JINSU is True for 한방진료실 and False for 한방수납등록, and that _currentUser is set before FirstSetting uses it.